The test for the common dialog's ShowPrinter never exercises the PrinterDefault behaviour. It accepts the printer that is already selected and then checks that the program's Printer is still VBLibraryTest, so it would pass even if choosing a different printer had no effect. In VB6, when PrinterDefault is set, picking another printer in the dialog makes it the new default, and the program's Printer object follows it. The test should pick the other printer and confirm that Printer switches to it. It should also put the environment back afterwards so the other printing tests still find VBLibraryTest as the default.

Right now CommonDialogShowPrinterHandsBackTheChoice builds a VB6CommonDialog with page bounds and one copy, sends keystrokes through xdotool to set pages 2-4 and 3 copies, and calls ShowPrinter. A comment says PrinterDefault is in effect, but the property is never set on the dialog. The test then asserts that VB6Helpers.Printer.DeviceName is "VBLibraryTest". That is the printer that was already current, so the check cannot tell a working default switch from one that does nothing. The rest of the test reads back Copies, FromPage, ToPage and the page-number flag bits, then checks cancel behaviour with CancelError and that Action = 9 throws.

I want the test to prove the switch actually happens. I set PrinterDefault = True explicitly and add a Down key before the existing sequence so the printer list moves to the second printer, which is presumably VBLibraryFile in the CI setup. The device name assertion then expects "VBLibraryFile". Changing the assertion alone would not be enough, because without PrinterDefault the Printer object has no reason to follow the choice. Whether Down lands on VBLibraryFile depends on the printer order in the dialog, which I believe comes from the CI script. That script still needs a check to confirm the order holds.

Since the test now really changes the system default, it has side effects that other tests would trip over. The comment I'm adding points to .ci/run, where VBLibraryTest is CUPS's default. So I wrap RunInMessageLoop in Try/Finally and always restore the state, even if an assertion fails. In the Finally I run lpoptions -d VBLibraryTest and wait for it to exit. I then touch PrinterSettings.InstalledPrinters, which probably forces the printing stack to reread the list, and call VB6Helpers.Printer.SetPrinterByName("VBLibraryTest"). That puts the in-process Printer back as well, because the dialog will have moved it. Resetting only CUPS would leave the cached Printer object pointing at VBLibraryFile.

What the test should pin down is that after a successful ShowPrinter with PrinterDefault, the program's Printer equals the printer the user chose, and that the page range, copies and flags still come back unchanged. Cancelling with CancelError set should still raise 32755, and Action = 9 should still throw. The xdotool fallback that sends Escape to any leftover Print window stays as it is, so a missed key sequence still ends the dialog rather than hanging the run.